The byte-array extraction path declares two delegate types for marshalling onto the synchronizer thread, but only the page-aware one does any work. The leftover type is confusing and invites misuse. There should be one delegate type matching the page-aware signature, with behaviour unchanged.

The byte-array overload without a page number just forwards to Extract(image, 0, waf). So the only path that marshals through synchronizer.Invoke is the page-aware one, and it builds an ExtractBytesPageDelegate around ExtractSynchronized. ExtractBytesDelegate still declares the older (image, waf) shape. It looks dead here, but I still need to search the project to confirm that nothing else builds it. If something does, that caller has to move to the three-argument form.

I'd rather keep the simpler name and give it the (image, pageNo, waf) signature than keep two near-identical types. The Invoke argument array is already { image, pageNo, waf }, so it matches the new signature. When InvokeRequired is false, the direct call to ExtractSynchronized stays as it is. A test should run Extract with a synchronizer that requires invoke and check that the page number and waf reach ExtractSynchronized unchanged. It should also cover the two-argument overload defaulting to page 0.